The PTZ form constructors and the Pelco-D send path carry needless ceremony. They create a throwaway decryption helper in a local, read the title from it, and then null the local. They also declare a checksum byte as zero only to overwrite it straight away. Tidy these spots so they read plainly, with behaviour unchanged.

Right now the PTZ form constructor does three things to set its title. It builds a Class_EnDecryptions into a local, assigns this.Text from EVTANOR_PTZ_form_title(), and then sets the local to null. Nulling a local just before it goes out of scope does nothing useful, and the helper is only used once, so I can call the method on a freshly constructed instance inline. The companion form does the same thing for label_Title.Text, so I'll fold that one too and keep the two forms consistent.

In the Pelco-D send routine, btCheckSum starts at 0 and is immediately overwritten by PelcoDcheckSum(...), so I'll declare and initialize it in one statement. Neither edit changes the order of calls or any values, and the 7-byte command and the serial write stay as they are. Constructor ordering is kept: the title is still set after InitializeComponent and before IniPelcoCMDsets. There's no real logic to test. A check that the form title and label still match what EVTANOR_PTZ_form_title() returns, and that the built command bytes are unchanged, would cover it.